On the role screen (menu 190402), pressing Delete on a role that has never been saved misbehaves. This happens both before the role has a name and after one is typed. Delete on an unsaved role should ask nothing and store nothing. Saving the role afterwards should store it once, and it should show up in the role list like any other role.

On a fresh role record, Delete currently seems to go down the same path as for a stored role. It probably asks for confirmation and may write a delete or a half-made row, which is the wrong outcome for a record that was never saved. RolePolicy has no way of telling a new record from a stored one. That is why I'm giving it a RowState of type E_RowState, matching what other objects appear to use. The editor can then check it and make Delete a no-op for new rows, instead of guessing from an empty RoleID or RoleName. Those fields can already hold values before a save, so they are not a reliable signal. Where RowState gets set on load and on save still needs a look in the role editor and BLRolePolicy.

The test presses Delete twice: once with no name and once after setting txtRoleName. It counts UMessageBox prompts, answering Yes to each, and expects none. It then saves and checks that BLRolePolicy.GetData holds exactly one role with that name. That proves nothing was stored or deleted early, and the save still works.